The faction previously known as the Frontier Syndicate is being renamed to the Sovereign Syndicate across the game. The chassis preset catalog still tags the Syndicate frames with the old doctrine value: the Viper interceptor, Warhound assault hybrid, Devastator bomber and Shaman support VTOL. Those presets need to resolve under the renamed doctrine. Otherwise lookups by faction miss them and the Syndicate ends up with no chassis presets.

Today FactionChassisProfileCatalog builds its presets with FactionDoctrine.FrontierSyndicate for the four Syndicate entries: SR-01 Viper I-Rig, AR-02 Warhound A-Rig, BR-03 Devastator B-Rig and MR-04 Shaman M-Rig. The enum member is being renamed to SovereignSyndicate elsewhere, so these references either stop compiling or, if an alias is kept, point at the old identity. I'm doing a plain rename and not keeping FrontierSyndicate as an obsolete alias. An alias would leave two names for one faction, and switch statements or dictionaries keyed on doctrine could quietly treat them as different. Only the Doctrine argument changes. Designations, hull profiles and doctrine notes stay the same.

The section comment above these presets still says "Frontier Syndicate Presets". I should probably update it too, so the catalog doesn't read inconsistently. Other places that mention the old name still need a look: UI labels, localization keys, and any serialized save data or config that stores the doctrine by name. A stored string of "FrontierSyndicate" would fail to parse after the rename and may need a migration. A test should check that asking the catalog for SovereignSyndicate returns exactly these four roles (Interceptor, AssaultHybrid, Bomber, SupportVtol) with their expected designations.